HotkeyState.Configure takes terse parameter names (ms, mm, ss, sm). Callers and readers cannot tell which one is the mute scan code and which is the screen modifier mask. This makes argument-order mistakes easy. The parameters should say what they mean, and behaviour should not change.

Configure stores a full snapshot: revision, the pause flag, and four hotkey values. Those four arrive as ms, mm, ss and sm and are assigned straight to muteScan, muteModifiers, screenScan and screenModifiers. All four are plain ints in a fixed order, so a transposed argument compiles without complaint, and the short names give a caller nothing to check against. I'm naming the parameters after the fields they feed and qualifying the assignments with this. I prefer that to renaming the fields or adding a parameter object because it keeps the signature and types the same, so positional callers compile unchanged.

Callers that use named arguments with the old names would break. Those call sites probably need a look. The assignments should stay a one-to-one copy, which a simple configure-then-read test can pin. In the same pass I'm renaming virt to virtualKey in the window's key-seeding loop.